The XP task pane group misbehaves in three ways. After a theme change, a collapsed group shows the expanded arrow. Move events are passed on as resizes. If a header-click handler throws, the group can stay stuck in its animating state. Each should behave correctly.

When the theme colour is applied, `pic.ImageIndex` gets a fixed per-theme offset. That is probably right only for the expanded arrow. A group whose `Height` is at or below `title.Height` is collapsed, and its collapsed arrow sits one index below the expanded one. So after the theme offset I step the index down by one in that case, before `Refresh`. I base the check on height rather than a separate state field because height is what the control already shows.

The move override skips moves while `moving` is set, but then calls `base.OnResize` instead of `base.OnMove`. That is a plain slip, and move listeners never hear about moves.

In `title_Clicked`, exceptions from `headerClickHandler` are swallowed. If the handler set `moving` before failing, the flag probably stays set and the group ignores later clicks and moves. Resetting `moving` in the catch clears that. A test should make a handler throw and then check that a second click still expands or collapses the group.